A P&ID drawing may not reference a Piping drawing as an xref, and adding such a drawing to a project must be refused. Nothing checks that the refusal still happens when a missing xref comes earlier in the block table. A broken xref must not hide a forbidden one behind it, or users could add P&ID drawings that break the project's xref rules. This case needs a regression test.

The existing tests cover adding drawings through Project.AddPnPDrawingFile, which takes a path, an empty string, a drawing name and 0, and reports back through the ref flags exists and illegalXrefs. What they do not cover is the ordering case. If the xref scan stops at the first reference it cannot resolve, or skips the rest after one, a later illegal reference would go unnoticed. I want that case pinned down now. I do not want to rely on reading the scan loop once. Probably no production change is needed, but the test will tell.

The test first builds a real Piping database, tags it through PnPDrawingHintInfo with FileType "Piping", and saves it as Piping-001.dwg. It then writes PID-002.dwg as a small XML block table. That file holds two xref blocks, overlay false. The first points to Gone.dwg, which does not exist. The second points to Piping-001.dwg. Putting the missing one first is deliberate. The assertions are that AddPnPDrawingFile returns an empty string, meaning the drawing was not added, and that illegalXrefs comes back true. I leave exists unasserted because it is not what this case is about.